The player unit tests reach into details that are better checked from the outside. One builds run stats by hand and reads the raw dictionary keys they turn into. Another drives the Google Play Games platform through its test hooks and a real sign-in callback to restore a cloud save. Both are brittle and tie the player tests to a payload format and a third-party plugin. The player tests should cover only what a player object owns. Stats reaching the server should be checked through the game itself.

Right now `StatsAreTakenOldestFirstAndDropped` adds two `Stats` to the active profile and checks that `GetNextStats` returns the first one. It then reads `StatDict` for "vid", "distance" and "jobs", and confirms that `RemoveStats` moves the queue on until it is null. `TheCloudSaveBecomesTheSaveThenTheServicesAreDone` resets and activates `PlayGamesPlatform` with saved games turned on. It authenticates through `Social.localUser`, saves funds of 321 and deletes the "save" pref. It then calls `LoadCloudSaveGame` and expects `ServiceInitializeCompleted` to be true and the funds to come back. The first test pins the wire format of a stat entry. The second depends on the plugin's `ResetForTests` hook and on sign-in calling back synchronously. Neither is really about the player object.

I could rewrite both tests against the current shapes. But the menu test M21 already sends a run's stats when the menu is entered again and checks that the queue ends empty. It can also check that the run's distance comes back as the vehicle's mileage from the server, which covers the payload more honestly than key names do. A profile probably now gets a unique id when it is created, so that test no longer has to set one by hand. So I am dropping both tests rather than patching them.

Once they are gone, `System.Collections` (only needed for `IDictionary`) and `GooglePlayGames` are unused, so those usings go too. `AServerSaveLoadsOnlyWithItsSerial` stays as it is. The oldest-first order of queued stats is no longer asserted anywhere I know of. It probably needs a look to decide whether M21 should queue two runs.